The battle test sets up the battle scene by hand, and that setup duplicates the test helper's own battle-level setup: the GUI camera and UI container, the battle field object, and the main camera's managers. The two copies can drift apart. The test should reuse the helper's setup instead of keeping its own copy.

Right now BattleTests builds a UIContainer under a GUICamera, hangs an InGameMenuIcon with an EasyMotion2D.SpriteRenderer under it, and creates "1_BattleField". This all happens before DidFinishedSceneTransition. Afterwards it deactivates Camera.main's object, adds GameTouchInterface, ParallaxScroll, StageManager, GameSceneManager and CharacterManager, then reactivates it. NewGame.BuildBattle does nearly the same thing, and NewGame.AddControllers already does the deactivate/add/activate so the scripts wake together. I can't just call BuildBattle, though. The test needs DidFinishedSceneTransition between building the objects and adding the managers, and it leaves out GameSceneDirector. So I'll split the object-building part of BuildBattle into its own internal helper, BuildBattleField, and make AddControllers internal too. BuildBattle then calls the new helper, and the test calls both helpers while keeping its own ordering and its own manager list.

The `camera` local stays, because later code probably uses it. A test should still show that the managers find the GUI camera, the menu icon and the battle field once the setup is shared.

Separately, the NewGame loop that waits for ableToControl compares Time.time against a fixed 180f. When the loop starts late, that leaves it little or no time. I'll make the deadline 180 seconds from when the loop starts.